With more than one finger on the screen, a page button that is being held stops looking pressed, and the global GUI "accessing" flag clears as soon as some other touch is processed. Only the finger that pressed the button should be able to release it or reset that shared state.

In the touch loop, the else branch runs for every touch that does not take the earlier path. Right now that branch clears isBeingAccessed and GUIState.Accessing, and sets m_State to GUIButtonState.Normal, whatever finger the touch belongs to. Only the m_ClickedInside and m_CurrentFingerID handling checks that touch.fingerId matches m_CurrentFingerID. So a second finger elsewhere on the screen resets a button that another finger is still holding, and it also drops the global accessing flag that other GUI code probably relies on.

I will move the access reset and the state reset inside the existing finger-ID check, next to the line that sets m_CurrentFingerID to -1. Then all of the release work happens together, and only for the tracked finger. GUITouchButton and GUILevelButton have the same pattern, so they get the same fix. A test should hold the button with one finger, tap elsewhere with another, and check that the button stays pressed with GUIState.Accessing still true. Lifting the first finger inside the bounds should then register the click and clear both flags.